The overall download progress can overshoot when a file has to be restarted. Suppose a retry asks to resume and the server answers with the whole file instead of the requested range. The partial file is thrown away, but the bytes it had already added to the overall total stay counted, so those bytes are counted twice. The overall total should count each file's bytes only once, however many attempts it takes.

The retry loop sends a ranged request when a partial temp file exists. If the reply is not PartialContent, the code treats it as a full file. It resets existingBytes to zero and deletes the temp file. On a resumed first attempt it adds existingBytes to _totalBytesDownloaded once. The read loop then adds every chunk to both _currentTotalBytesDownloaded and _totalBytesDownloaded. Nothing ever takes bytes back out of _totalBytesDownloaded. So when attempt 0 resumes, reads part of the file and fails, and attempt 1 then gets a 200 and starts from byte zero, the earlier bytes stay in the total. The new download adds them again.

I want a per-file tally, declared outside the retry loop, of what this run has added to _totalBytesDownloaded. It should be set to existingBytes when the first attempt resumes, and it should grow with each chunk read. When an attempt restarts the file from zero, I subtract the tally with Interlocked.Add and reset it to zero. Keeping it per file is simpler than recomputing the total from file sizes. Other downloads update the same counter at the same time, so I can only adjust by a delta. This rule also covers a 200 reply on the first attempt with no prior bytes, where the tally is zero and nothing changes. I leave _currentTotalBytesDownloaded as it is; whether it needs the same rollback still needs a look. A test should force a partial resume that fails, then a 200 reply. It should check that the final total equals the file size.